The color space API in the PDF library uses names that say nothing about what the members do. The property holding a color space's PDF name reads like a configuration selector, the device color-type property sounds page-related, and the operator and component accessors have similarly unrelated names. Every caller, from content parsing to form and annotation drawing, is hard to read. The members should be renamed to describe what they hold, with no change in behavior.

When the content parser handles a color space operator, it builds a PdfColorSpace from the resource entry. It then stores the operand name (colorSpaceID.Value) in a property called SelectConfig. The pattern fallback branch does the same for both stroke and fill. SelectConfig is in fact the color space's PDF name: the CMYK subclass returns "/DeviceCMYK" and the pattern subclass returns "/Pattern". Resource lookup returns it directly for Rgb, Cmyk and Gray, and form and annotation appearance code passes it to SetFillColorSpace and SetStrokeColorSpace. So I am renaming it to Name. HidePage returns the device color type, so it becomes DeviceColorSpaceType. LoadSolution and NavigateTreeNode on the base class become StrokeOperator and FillOperator, and the color's component array accessor becomes Components.

This is a rename only. The getters and assignments keep their values, so content streams should come out byte-for-byte the same. The base class declares SelectConfig and HidePage virtual and the Gray, CMYK, pattern and other subclasses override them. Every override has to be renamed together, or an override will fail to compile. The PCL interpreter, the resource-name helper, the annotation stamp and the form field drawing all reference these members. Any remaining users need a look through the project. Existing tests should still compile and pass. A useful extra check is that a parsed CS/cs operand is kept as Name and written back unchanged.